Every SubDealTypeFilterPanel whose FilterDic is never set shares one dictionary and writes into it. A filter chosen in one panel then shows up in other panels. Each panel should keep its own filter state unless a caller supplies a dictionary on purpose.

The FilterDicProperty registration creates its default Dictionary once, in the property metadata. Every SubDealTypeFilterPanel that nobody binds or assigns to reads that same instance. The existing doc comment already admits this. Because the panel writes filter selections into FilterDic, those writes leak across panels. The cause is the usual WPF trap of a mutable reference-type default in metadata. I can't give metadata a per-instance default, so the constructor has to supply one.

I'll call SetCurrentValue in the constructor, before InitializeComponent, to store a fresh Dictionary<string, IList>. SetCurrentValue is the right choice over a plain SetValue or assigning FilterDic. It changes the effective value without making it a local value. A binding or style setter on FilterDic can still take over later, so an explicitly supplied dictionary still wins. The metadata default stays as it is, and I only update the comment to describe the new behavior. A test should create two panels, add an entry through one, and check that the other's FilterDic is a different, empty instance. It should also check that a dictionary bound or assigned to FilterDic still ends up as the panel's value.